The in-game camera controller still refers to the old names for the stack-filter flags and stack visibility levels. The shared game-rules code now uses a different naming scheme for both, so this file no longer builds with it. I want the camera code to use the current names while keeping its behaviour. It should still centre on the first visible friendly stack at start, use a friendly stack's position for the intro switch, and start the ingame-to-scenario transition only when friendly stacks exist. The other UI scripts are moving to the same names.

The camera controller asks the scenario logic for friendly stacks in three places, each time passing StackGetterFlags.AliveUnits_Friend. When it picks a starting middle coordinate, it falls back to the map middle, then loops over those stacks and takes the first one whose Visibility is not StackVisibility.HIDDEN. In the intro ortho switch it takes element 0 of the friendly list with no check. StartIngameToScenarioTransition guards on Count > 0 before it does the same. The enums these names belong to have been renamed in the rules code, so each of these references now fails to resolve.

The change is a mechanical rename. AliveUnits_Friend becomes StackGetterFlags.Friendly, and HIDDEN becomes StackVisibility.Invisible. The sibling scripts map the old levels the same way: HIDDEN and STACK_NOT_VISIBLE go to Invisible, ROUGH to Detected, CAMERA_VISIBLE to PartlyIdentified, DETAILED to Identified. I'm not adding compatibility aliases or wrapping the lookup in a helper. The rest of the codebase is moving to the new names directly, and a shim would leave two vocabularies alive.

The part I still need to check is whether Friendly means exactly what AliveUnits_Friend did. The old name said "alive units". If the new flag also returns friendly stacks that are dead or empty, the outcome changes in two ways. The loop could centre on a stale stack, and the Count > 0 guard could pass when no living friendly stack exists. The unchecked [0] lookup in the intro switch relies on that same assumption. So I'll read the flag's definition before relying on it. The Invisible comparison should be safe, since every other file treats Invisible as the old hidden level.

This file's edit depends on the renames in the other scripts: the menu bar, line-of-sight feedback, stack piece, stack HUD and options menu. They all have to land together for the project to build. A test should confirm three things. At start the camera centres on the first non-invisible friendly stack, and on the map middle when none is visible. The intro switch finds a hexagon for the first friendly stack. The scenario transition is requested only when the friendly list is non-empty.